This form's conversion to the XSD model no longer lines up with the shared XsdConverter helper. Every call to Set_TKwota2Nieujemna here, for positions 8 through 34, still passes the value-setting lambda under the argument name setXmlValue. That name no longer matches the helper's parameter, so the form fails to build and blocks everything that depends on it. The calls should use the helper's current parameter name. Each position must still be written to the same pozycje property, with the same occurrence, supplement and missing-value handling as today.

Every amount field on this form goes through XsdConverter.Set_TKwota2Nieujemna, using named arguments. Each call passes the field (this.P_8 and so on), its number as a string in fieldName, and a lambda that assigns the converted value to the matching property on pozycje. It also passes an occurance and, in most places, a supplement. Positions 8 to 26 are Optional with supplement None. Positions 29 to 32 are Obligatory with None. Positions 27 and 33 are Obligatory with MinExclusive_0 and a raiseMissingValue callback. Positions 28 and 34 are Obligatory with a raiseMissingValue callback and no supplement argument at all.

The lambda is currently passed as setXmlValue. In C# a named argument has to match the parameter name exactly. So if the helper's parameter is now called setValue, every one of these calls stops compiling. I still need to open the helper and confirm the current parameter name. Judging by the name, setValue is probably meant to be the same callback under a shorter name, with the same role.

The simplest fix is to rename the argument at each call site and change nothing else. I could switch to positional arguments, which would survive future renames. I'd rather not. The named style is what makes these long, near-identical calls readable. It also keeps them safe against mixing up occurance and supplement, and positional arguments would make this file unlike the rest of the form code. Another route is to give the helper a second overload or alias that still accepts setXmlValue. That would leave two names for one concept and hide stale call sites. Renaming at the callers is cleaner.

The calls that differ from the usual pattern need care. For 27 and 33, only the lambda's argument name should change. Their MinExclusive_0 supplement and the Raise callbacks with PIT_ZG_Error.MissingValue_27 and MissingValue_33 stay as they are. The same goes for 28 and 34, which have no supplement argument. I also have to leave the argument name occurance as it is spelled. I should not "fix" it unless the helper's parameter is spelled differently, since any mismatch there breaks the build too. None of the lambda bodies change, so each position still lands in the same pozycje property.

The rename will not stop at this file. Any other form that calls Set_TKwota2Nieujemna, or a sibling helper whose parameter was renamed the same way, will fail in the same manner. A project-wide search for setXmlValue should find the rest. It is worth doing in the same pass so the build comes back in one step. Other work is going on alongside, such as answer types being set on wizard answers and a caching helper in another form, but none of it touches these calls.

The first check is that the project compiles with no call still using the old name. Beyond that, a test should fill this form and convert it. It should assert that every position from 8 to 34 appears with its value, and that the output is unchanged from before the rename. It should also cover the missing-value paths: leaving 27, 28, 33 or 34 empty should still raise the matching PIT_ZG_Error with the position number. A zero in 27 or 33 should still be handled by the MinExclusive_0 rule. Together these show the rename changed only the argument name.